The manual posting detail view fails when the current company has no plan variants. Filling the area type and plan variant combo boxes throws an index-out-of-range error on the empty plan variant list, so the detail screen cannot be used for such a company. The box should simply stay unselected in that case. Changing the company, or refilling the area types, also builds new year, currency and plan variant lists without releasing the old ones. Those lists should be released when they are replaced.

In FillAreaTypes I build a fresh PlanVariantStringList for the current company and fill PlanVariantComboBox from its strings. After that I set SelectedIndex to 0 on both AreaTypeComboBox and PlanVariantComboBox. The existing comment already says that index 0 fails on an empty list, so an empty plan variant list throws here. The fix is to set the plan variant index only when mPlanVariants.Count is greater than 0. Otherwise the box is left as Items.Clear() leaves it. I am not guarding the area type box, because nothing here suggests that list can be empty. The year/area copy dialog is being changed in parallel to use -1 for an empty plan variant list, so the two places will behave alike.

The second problem is about lists being replaced. CompanySelectionChanged assigns new OpenCostingYearStringList and CostingCurrencyStringList objects to mFromYears and mCurrencies, and FillAreaTypes does the same for mPlanVariants. Each time, the previous instance is simply overwritten. These lists have a Dispose, so I dispose the old one, with a null check, before each reassignment. On the very first call the fields are probably still null.

I need to confirm one thing for currencies. mFrame.VComboBoxCurrencies.VItems still points at the old mCurrencies until the line after the new list is created. Disposing it a moment before rebinding should be fine as long as nothing reads the combo in between, but I want to check that the VItems setter does not touch the old list. For tests, opening the document for a company whose plan variants have been deleted must not throw, and the plan variant box should stay unselected. The existing scenario that starts a new batch without open batches is a natural place to delete C1's plan variants.